When an existing soft count fails to load, or its row is missing, the loaded object keeps the id but its collections are null. Callers that enumerate or count them then crash. A failed load should instead give empty collections and zero totals, with no error raised.

The ImportedSoftCounts(Int64 SoftCountId) constructor stores the id and loads the data inside its own DB_TRX. The doc comment says a missing row or a load failure leaves null collections and zero totals with no error reported. That means m_soft_count, m_merged_details, m_money_collection and m_warning_errors are only assigned when the load gets far enough, so any consumer has to null-check all of them or risk a null reference. I'd rather give callers one state they can rely on than add null checks everywhere these fields are read.

The simplest fix is to create empty instances of all four fields at the very start of the constructor, before the transaction opens, and update the doc comment to say "empty". The loading code probably reassigns or fills these fields when it succeeds. I still need to check whether it adds into them or replaces them; either way works as long as nothing assumes the fields start out null. A test should load a nonexistent SoftCountId and assert that all four collections are non-null and empty and that the totals are zero.